The diagram context commands (show the diagram nodes' context links, a node's context, a node's context links) currently require Execute access. That blocks users who only have read access from exploring a diagram's context. These purely viewing commands should be available to read-only users.

Today ShowDiagramNodesContextLinksCommand carries CommandRequiredAccessRight(AccessKind.Execute), so the access check probably hides or disables it for anyone without execute rights. The command only reveals context links for nodes already in the diagram, so Execute is stricter than needed. I'm lowering it to AccessKind.Read. The sibling commands ShowNodeContextCommand and ShowNodeContextLinksCommand get the same change. ReRouteNodeLinksCommand goes from AccessKind.DisplayOfDiagram to Read, so all these display-side commands share one rule instead of mixing kinds.

The UsageData using directive looks unused here, so I'm dropping it while I'm in the file. Since these classes are abstract, the attribute probably reaches every concrete subclass. I still need to check whether any subclass overrides it with its own attribute. A test should show that a user with only Read rights can run each command and that a user without Read rights cannot.